Several behaviours of the Janus client and its plugin integrations have no tests covering them. Disposing one session must not break the client's other sessions. A transport disposed while a reconnect is pending must not connect again. Server-down errors must reach both room integrations. An AudioBridge join marked muted must show as muted in the room. A rejoin must still be reported when a media notice arrives between "left" and the acknowledgement. Rejected remote answers must surface as exceptions. The VideoCall integration must keep its peer list and must dispose cleanly when no call is active. Regressions in any of these would currently go unnoticed.

The test class already has a few pieces I can reuse. It has an AudioBridge subclass of JanusAudioBridgePluginIntegration that swaps in an OfferPeer. That peer produces an audio-only offer and stores whatever remote description it receives. There is a keepalive test that disposes only the session in its finally block, and there is a server-down test that works at the session level. Nothing drives the VideoRoom or VideoCall integrations without media. No fake peer can fail, so the exception path after an answer is never exercised.

The transport detail matters most for ordering. The socket in WebSocketJanusTransport is reached as a non-public static field named _socket, so it is probably shared across transport instances. The keepalive test leaves its transport undisposed, and that can leak a live socket into later tests. The new reconnect test would then be unreliable. So the keepalive test's finally block should dispose the transport as well as the session. For the reconnect test itself, I create a transport and count WEB_SOCKET_CONNECTED. I disconnect the static Phoenix.Socket by reflection to mimic a dropped connection, which schedules a reconnect a second later. Then I dispose the transport immediately. After waiting two seconds the count should still be zero and the field should be null. Reflection is ugly here, but there is no public way to simulate a drop. It also lets the test check that disposal clears the shared socket.

For the rejection path, I could write a separate failing peer class. A boolean on OfferPeer is smaller. When it is set, SetRemoteDescription throws InvalidOperationException("rejected"). The AudioBridge subclass passes its own flag through when it builds the peer. For video I need a VideoRoom subclass whose publisher peer always rejects. It must stub every abstract member so that no camera, screen share or subscriber work happens. The test creates both integrations on one session and attaches both plugins. It waits until the AudioBridgeHandleId is set and two plugins are attached, then creates rooms, joins both and waits for the videoroom join. Each integration then sends its offer. The exception events should carry ExceptionMessage "rejected" on the message that has a jsep.

The remaining cases are narrower. Server down uses an unreachable local port and calls Init with null client and session. It sends once and expects two errors, one from each integration's down event. This checks that both integrations subscribe to the transport. The muted join reads the participants list and checks the muted flag for our id. The rejoin case needs no live media. I feed three notices straight into the attached plugin's OnEventMessageHandle: "left", then a "media" notice with receiving false, then an "event" with result "ok". RE_JOIN_SUCCESS must still fire. This pins the case where an unrelated notice arrives between the two plugin messages.

The VideoCall subclass exposes _participants.Keys and stubs device and WebRTC setup. The test registers a unique name, requests the peer list and waits for an update. It checks that our name is kept, then disposes without ever starting a call, since that path has probably never been run. The multi-session test creates and disposes a second session on the same client and then attaches the echo plugin, which only succeeds if the client still works.

Timing is the main risk. Inbox.Next and Wait.Until are already the pattern for waiting on asynchronous replies, so I use them in every test that waits except the reconnect test. That test needs a fixed sleep long enough to cover the one-second reconnect delay. Rooms get ids from NewId and are destroyed at the end so they do not clash across runs.